The Bluetooth RAP connection class misbehaves in a few ways. The device discovery thread keeps the application from exiting. Text sent through the writer uses the default encoding, not a single-byte one, so non-ASCII characters probably reach the device as multi-byte sequences. When the peer closes the link, the async reader can keep queuing reads that return zero bytes, or fail on a null client. Raw byte sends may also sit in the writer's buffer and never go out. All of these should be fixed.

Right now discovery runs on a plain Thread, which is a foreground thread by default, so a slow or hung DiscoverDevices blocks process shutdown. Making it a background thread fixes that with no other change. The StreamWriter is built on _btStream with no encoding argument, so it uses the default encoding rather than one byte per character. The device side probably expects one byte per character, so I'll pass ISO-8859-1, which maps each char 0–255 straight to a byte. That keeps Send's single-character writes one byte each. The NewLine = "\r" setup stays as it is.

The reader loop re-arms itself whenever _btClient.Connected is true. A zero-byte read means the peer closed the link, but Connected can stay true for a while afterward. That gives a tight loop of empty completions. _btClient can also become null during teardown, and then both StartAsyncReaderNs and the callback would throw. I'll copy _btClient into a local once, check it for null, and only queue another read when bytesRead > 0. The zero read still lands in packetSizeCounter bucket 0, and the comment needs to say that no further read follows it. Catching a NullReferenceException instead would hide real bugs, so the local null check is better.

SendRawBytes calls SendBytes but never flushes _btWriter. I'll flush inside the existing try, so a flush failure is caught and the method returns false. The doc comment then has to mention that failure mode. Tests should check three things: a zero-length read ends the read chain, a null client does not throw, and a character such as 'é' goes out as exactly one byte.